A goto to "*" is meant to end the current script where it stands: the scene gets marked passed and nothing is loaded. Today any rows after that goto still play, so text written below it appears. The script should stop at the goto and the game should carry on to the title as usual.

In the jump handler, the already-read key is recorded, then `jumpLabel == "*"` sets `isSameScript`, the scene is marked passed through `sceneInfoPool.SetPassed(this.scriptLabel)` and the handler returns true. Nothing tells `runner` to stop, so it probably just moves on to the next row of the same CSV. That is why a row below the goto still shows. Returning false instead looks tempting, but the comment ties false to "the runner waits" after a load has started. With no load, that would probably leave the runner waiting for nothing. So I call `runner.Stop()` in the `isSameScript` branch and keep returning true. The marking of the scene as passed stays where it is, and the normal jump path is not touched.

A test should copy the assets, add a mono line ("まだ続く") to the end of s02.csv, and replay the usual playback input. It should then assert that the line never shows and that screen 26 is still the NewGame title.